The provider map fragment is still declared against the old provider search view model, which no longer matches how the search screen is now set up. The fragment has to be renamed and bound to the renamed search view model in every one of its partial files, so the project builds and the map screen keeps working. Camera placement, clustering, insets handling and animations should behave exactly as they do today.

ProviderMapFragment is a partial class split over many files. Each part repeats the full base list with ViewModelFragment2<ProviderSearchViewModel>, and C# requires every partial declaration to agree on the base class. So renaming the fragment and switching its view model type has to happen in every part at once, or the project will not compile. In this file the camera setup also reads the static DefaultLocation through the view model type in three places. It returns early when the camera sits on the default location and ZoomLevel is above 3. It falls back to the default location at zoom 3 when the position is null, equals the default, or IsLocatedInAustralia is false. Those references must point at the new view model type, with the logic itself left alone.

Other places name the fragment type directly, so I have to sweep them as well. Both constructors need renaming, including the one that takes the IntPtr and JniHandleOwnership. The nested InsetsListener keeps a WeakReference to its owner, which needs the new type. Calls that qualify the nested InsetsListener and ActionAnimatorListener also change, and so does the Owner local in the async state machine. Because this is an Android peer type, its generated Java name probably changes too. Any layout, navigation code or fragment tag that refers to the class by name still needs a look. A build of every partial is the first check. A test should also confirm that the default-location and zoom-3 fallback and the early return above zoom 3 still behave the same.